When the upload progress window sends several files whose S3 keys overlap, such as "return.pdf.old" followed by "return.pdf", each file's row needs its own result. Today nothing checks this. We want every row to end SUCCESSFUL, so a mix-up between similar names cannot slip in unnoticed.

S3.UploadFilePB takes a list of GridProgressData rows and runs the progress window on the single STA thread. The workers report back, and each report has to find the right row. The existing test uses keys that share no text, so it would pass even if that lookup matched keys loosely, for example by checking whether one key contains another or starts with it. With a loose match, progress and results for "return.pdf" could land on the row for "return.pdf.old". One row would then get two outcomes, and the other would never be marked done.

I am adding a regression test rather than changing the upload code here. Whether the matching in UploadFilePB is strict still needs a look. The test must build a grid where the longer key comes first, because a first-match lookup would stop on it. Giving the two files different sizes keeps their byte counts apart. The test reuses MakeFile, Prefix and OnWindowThread the way the neighbouring test does, and it asserts that every row ends SUCCESSFUL.